After a connector-type switch, the sensor, channel name and related settings the user chose are edited on a copy of the connector. The device is then sent the original, unedited connector, so it may not get the new configuration. The device must receive the connector as edited. Separately, the scaling that follows a native-unit change needs to be applied to the signal's own sensor.

In the branch that runs after a connector-type switch, the code clones signalData.Connector and takes the AnalogInChannel from that clone. It sets the sensor and, when isSetChannelName is true, the channel name on the clone. But for the non-additional case it then calls QXSystem.AssignConnector with signalData.Connector, not the clone. The comment there already admits that what the device gets depends on that shared object, so the sensor change can simply be lost. I will hold the clone in a local connector variable and pass that to AssignConnector. I am not writing the edits back into signalData.Connector. Working on a clone keeps the shared object untouched. The else branch for IsAdditionalConnector still needs a look to make sure it writes edited data too.

Further down, when nativePhysUnit has a value, AdaptScaling is called with the local sensor. I will call it with signalData.Sensor, probably so the scaling lands on the sensor object the signal actually holds rather than on a separate instance. A test should check that after a connector switch the connector passed to AssignConnector carries the new sensor and name. It should also check that signalData.Sensor's scaling is adapted when the native unit differs.